The Metro-styled checkbox control has several related problems. When it applies the preset checked, unchecked and indeterminate appearances, every instance ends up sharing the same preset objects, so a change to one control's appearance leaks into the others. A field bound as non-readable shows as indeterminate but still takes on the incoming value. Bit-flag binding breaks when the bound value is DBNull or is not a boxed int. Writing a bit back also computes the result from the wrong value. The control should isolate appearances, respect non-readable fields, and handle nulls correctly.

Right now, when the Metro theme is active and an appearance has not been set, the control assigns Presets.CheckedAppearance, Presets.UnCheckedAppearance and Presets.IndeterminatedAppearance directly. Those preset objects are probably shared statics, so every checkbox holds a reference to the same instance, and any tweak made through one control changes all of them. I want each control to get its own copy. Cloning at assignment does that, and a small static helper that returns null for a null preset keeps the three call sites short. Changing the presets to build fresh objects on each access would also work, but that touches the presets' own code and other consumers of it, which I would still need to check.

The value setter's comment says a parseable value still sets Checked after the field is forced to indeterminate. That defeats the point of non-readable security, because the real state becomes visible. An early return after setting CheckState to Indeterminate stops the rest of the setter from running. I will update the comment to match.

In the parse handler, the code casts e.Value to int. That throws for DBNull or a long, and it is also the wrong source. During Parse, e.Value is the box's own state, not the stored flags, so the bit arithmetic works on the wrong number. I will read the current stored value through the binding source's item property descriptor for fieldName on Current. DBNull or null is treated as 0, and anything else goes through Convert.ToInt32, which accepts longs and shorts. This assumes bindingSource and fieldName are set whenever the handler is wired up, so that is worth confirming. The Format handler still casts to int, but it now returns early on DBNull, which covers the common null-column case. A long-typed column would still fail there, and that needs a look.

Tests should cover several things. Two themed controls must not share appearance instances. A non-readable field set to true must stay Indeterminate. Parsing against a DBNull column must set only the target bit starting from zero. Parsing against a long column must keep the other bits. Formatting a DBNull value must not throw.